In the trick input handling of playerController, the local variable that holds the most recently queued trick input is named `addHere`. The name suggests an insertion position rather than the last entry. I want it renamed so the dedupe logic reads clearly for anyone maintaining the trick queue, with no change in behaviour.

Right now the code sets a local int `addHere` to 0. If `trickQueue` has any entries, it sets `addHere` to the last element. For each of keyA, keyD, keyS and keyW, it appends 1, 2, 3 or 4 to `trickQueue` only when `addHere` differs from that value. The comment above it already says this is the last queued input, used so that holding a key adds it once instead of every frame. The name `addHere` reads like an index or target slot, which misleads the reader. Renaming it to `lastQueued` makes the name match the comment and how the value is used.

This is a pure rename of a local variable, so nothing outside this block needs to change. I am not touching `trickButNet`. I am also not changing the detail that `addHere` is read once before all four key checks. That means two different keys pressed in the same frame can both be added. That stays exactly as it is. A test only needs to confirm the queue contents are identical before and after: holding one key adds its value once, and the empty-queue case still starts from 0.